Parsing several inputs into one model currently means setting up unresolved-reference tracking, passing the schema and validation arguments by hand, and checking for leftovers. I want a simple multi-input parse that behaves like the single-input one: bind everything and fail when anything stays unresolved.

The full multi-input overload of Parse takes inputs, defaultNamespace, rootType, an UnboundReferences, forceDisableIncrementalChangeTracking, an XmlSchemaSet and a ValidationReporter. It parses every input into one shared root, and that is all it does. Resolution and the check for unresolved references are left to the caller. A caller who only wants a finished model has to repeat that bookkeeping, and it is easy to forget the check and end up with a model that is partly bound.

I am adding a short overload that takes only inputs, defaultNamespace and rootType. It creates its own UnboundReferences and calls the full overload with change tracking left on and null for the schema set and reporter. Once every input has been parsed, it calls ResolveAll against rootItem.SymbolTable. If Count is still above zero, it throws InvalidOperationException with the same message used on the single-input path.

Resolving only after all inputs are parsed matters, because a reference in one input may point at an item defined in a later input. A test should cover that cross-input case and confirm it binds. A second test should confirm that a reference which never resolves makes the call throw.